The data repository's code for video complexes uses local names that say nothing, or the wrong thing. The parent-site lookup has a misspelled lambda parameter, `onjectInfo`. The save routine calls its cast Synenor and BSP records `infoCourse` and `infoStud`. Both file readers build lists named as if they held observable objects, though they hold video complexes. The video complex controller does the same with `pc` and `vc`. Anyone reading the save and load paths has to work out what each variable really is. I'd like these names to match the types they hold. Behaviour must not change at all.

The save path in the repository walks every stored video complex and switches on ModelId. For Synenor, it casts the item with `as SynenorComplexInfo` into a local called `infoCourse` and writes an eight-column tab-separated row. For BSP, it casts with `as BSPComplexInfo` into `infoStud` and writes a five-column row. In both rows, tabs and newlines in the name become spaces. The two readers, ReadSynenorDatabase and ReadBSPDatabase, split the decrypted text on newlines and then on tabs. Each builds typed objects into a `List<VideoComplexInfo>` named `listObservableObjectInfo`, with each element in `observableObjectInfo`. The add path filters the observable object repository with a lambda whose parameter is spelled `onjectInfo`.

None of this is wrong at runtime, but the names mislead. `infoCourse` and `infoStud` give no hint of the Synenor or BSP type behind them; why they were chosen is unclear. The reader locals suggest observable objects even though the list's element type is VideoComplexInfo. Someone tracing column order between the writer and the readers has to keep translating. The controller has the same problem on a smaller scale. There, `pc` holds a SynenorComplexInfo whose controller IP, netmask and gateway are refreshed from GetControllerNetConfig, and `vc` is the result of SelectById in ReloadCamera.

I'm keeping this to renames only: `synenorInfo` and `bspInfo` for the casts, `listVideoComplexInfo` and `videoComplexInfo` in the readers, and `objectInfo` for the lambda. The code also invites bigger cleanups, such as folding the `as` casts into pattern matching or pulling the row format into a shared helper. Those would change control flow in the same pass as the naming. That makes review harder, and it risks a quiet change to the on-disk format. A pure rename can be checked by eye: every format string, argument order, `Replace` call and `Convert.ToInt32` index stays as it is.

The edge cases are about scope and shadowing. In the controller, `videoComplexInfo` is already the parameter, so the Synenor cast has to take a different name, and `synenorInfo` avoids the clash. In the readers, `videoComplexInfo` is declared inside the foreach body. I'll probably confirm nothing in the enclosing method already uses that name, or the compiler will reject it. In the save switch, each case has its own braces, so `synenorInfo` and `bspInfo` live in separate blocks. `bspInfo` does not collide with the `BSPDataString` accumulator.

Beyond this file, the controller's `pc` and `vc` get the same treatment so the naming is consistent across layers. Other places probably use similar short or misleading names for these types. I'll grep for `infoCourse`, `infoStud` and `listObservableObjectInfo` to make sure I don't leave a stale reference that fails to build.

A test should pin down that nothing observable moves. It should save a Synenor complex and a BSP complex, including names that contain tabs and newlines, then read the databases back. The test then checks every column. Synenor rows should come back with ModelId fixed to the Synenor value. BSP rows should get ModelId from the fifth column. Names should have spaces where the tabs and newlines were. A second check should confirm that adding a unit whose ObjectParentId matches no observable object still returns without assigning an Id.